The vertical touch slide panel has locals in its drawing loop and its finger-slide update that carry meaningless names such as num, num2, num3 and num4. You cannot tell which value is the per-frame finger movement, which is the overscroll damping factor, which is the index of the first visible item, or which is the offset into that item. Rename these so the snapping and drag logic reads clearly and matches the horizontal panel, which is being tidied the same way. Keep the behaviour exactly as it is: same positions, same speeds, same snap decisions.

Today the vertical panel's draw loop keeps a counter called num that places each view at currentPosY plus num times itemHeight. The finger-slide update reuses the same generic naming for unrelated values. num is the change in touch Y since lastMouseY. num2 is a multiplier that starts at 1 and shrinks as the panel is dragged past either end. num3 is the integer index of the item at the top, taken from currentPosY divided by itemHeight. num4 is how far past that item's edge the list has scrolled. The logic is correct, but following it means mentally relabelling every variable, and the snapping branches are where someone tuning the feel would need to read carefully.

I'm choosing names that describe what each value does. In the draw loop the counter becomes index. In the update, num becomes moveY, the per-frame movement, which is also scaled by 30 to seed currentSlideSpeed and checked against 50 to detect a flick. num2 becomes damping, which is 1 divided by 1 plus 0.4 times the overscroll distance. num3 becomes firstIndex. num4 becomes offset, which is compared against half of itemHeight to decide whether to snap to firstIndex or firstIndex + 1. I thought about pulling the damping and snap calculations into helper methods shared with the horizontal panel. But the two panels differ in axis, in when they flip the y coordinate, and in the autoSlideUp versus autoSlideLeft flags. Extracting code would turn a zero-risk rename into a behavioural refactor, so I'm keeping this to renames only.

The horizontal panel gets the matching names: moveX instead of moveY, plus damping, firstIndex, offset and index, including in SlideNext and SlidePrevious. The upper frame UI's experience bar gets expRate and barWidth in the same pass. Using the same vocabulary across both slide panels is the point. A reader comparing them should see the same shape with only the axis changed.

The edge cases are all about not changing semantics. The overscroll branches test currentPosY > 0 and currentPosY < 0 - maxPosY, and those comparisons stay exactly as they are. The Mathf.Clamp bounds of 0 to 500 and -500 to 0 stay untouched. The truncating int cast in firstIndex stays the same. Because these are locals, nothing outside the methods can depend on their names. The only thing to check is that each replacement covers every use of a name and does not capture a different variable. For example, moveY must not be confused with currentPosY or lastMouseY.

Since behaviour is meant to be identical, the useful test pins the snapping results rather than the names. For a given itemHeight and currentPosY, a slow release with offset above half an item should target -(firstIndex + 1) * itemHeight with autoSlideUp true, and one below should target -firstIndex * itemHeight. A flick with movement beyond 50 should pick the direction from the sign of currentSlideSpeed. Drags past either end should produce the same reduced damping and the same clamped speed as before.